In the PCA window's designer code, four toolbar color buttons take their icon from a resource named `colorzc`. They are the points and categories symbol color buttons on both the projection and loading toolbars. That resource name is unclear and does not match the plain `color` icon that is probably used elsewhere in the plugin. The aim is for these buttons to show the standard color icon, so the toolbars look consistent and the resources stay coherent. The buttons' behaviour, size, names and display style should stay exactly as they are.

Right now `InitializeComponent` in the PCA form sets `pointsSymbolColorButtonProj`, `categoriesSymbolColorButtonProj`, `pointsSymbolColorButtonLoading` and `categoriesSymbolColorButtonLoading` to use `global::PluginBase2.Properties.Resources.colorzc` as their `Image`. Each button has `DisplayStyle` set to Image only, uses Magenta as the transparent color, and is 23 by 22. So the icon is the only thing the user sees. Pointing it at an oddly named resource means the icon depends on a resource entry that may not be the one the rest of the UI uses.

I want all four buttons to reference `Resources.color` instead. I'm making the change in the designer code itself rather than swapping the bitmap behind `colorzc`. Keeping `colorzc` and just replacing its image would leave a confusingly named property in place, plus a second copy of what is probably the same icon. Referencing `color` directly keeps one source for the icon. All other properties on these buttons stay untouched: display style, transparency color, name and size.

The main thing that has to hold is that `Properties.Resources` actually exposes a `color` property. If it doesn't, the generated Resources designer class and the resx file need a `color` entry, or the form won't compile. That still needs a look. Once nothing references `colorzc` any more, I should search the project for other uses before removing it from the resources. Other forms may still depend on it, and removing it blindly would break them. The form's own resx is probably unaffected because these images come from project resources and are not embedded per form. I should still check it.

A test here is mostly a build check plus a quick visual check. The project should compile against `Resources.color`, and opening the PCA form should show the color icon on all four buttons on both toolbars. A small automated check could instantiate the form and assert that each of the four buttons has a non-null `Image`. That pins down that the resource resolves at runtime and the icon doesn't silently go blank.